The C# wrapper for the DGN export module cannot reach the base export protocol extension that sits under the per-entity export extensions. Managed code cannot release its native instances, and it cannot call its element-export hook. The wrapper should expose both, so .NET users can work with that base type and not only with the derived ones.

Right now the P/Invoke class for the DGN export module begins its native imports with the upcast for OdDbAlignedDimensionExportPE. Nothing binds to the parent type, TD_DGN_EXPORT::OdDgnExportPE. Without a destructor import, a managed proxy for that type has nothing it can call on dispose. Without an import for subExportElement, the virtual export hook cannot be invoked from .NET. The upcast entry points of the derived export PEs probably target this base, so the base has to be a usable wrapped class itself.

My plan is to add two DllImport declarations against OdSwig_TD_DgnExport_Mgd, following the existing SWIG conventions. The first is CSharp_delete_TD_DGN_EXPORT_OdDgnExportPE, taking one HandleRef. The second is CSharp_TD_DGN_EXPORT_OdDgnExportPE_subExportElement, taking three HandleRefs and returning void. I'm placing them ahead of the derived-type entries. The matching managed proxy class and the native export symbols have to exist too, or the calls fail to resolve at runtime. I still need to check that they exist. A test should create or obtain an OdDgnExportPE, call subExportElement, and dispose it without a missing-entry-point error.